The immigration procedure form keeps the procedure it is working on in a field called tramiteInmPruebita. The name reads like something "little" and "for testing", yet the form uses it for every real check and action: attachment and deadline validation, stage approval, resolution checks, organisation removal, appeals, the contract dialog and reviewer notes. Anyone reading the form is misled about what the field holds. Give it a name that says it is the procedure currently loaded, in every file of the form, with no change to how the form behaves.

Right now tramiteInmPruebita is the form's one working copy of the immigration procedure. ValidarRequisitos reads its NumeroTramite to list attachments, and its IdDependencia and IdTipoTramite to choose the day-count rule. The stage-approval method replaces it with a fresh copy from TramiteInmLeer before the Interpol checks for stage 13 read NroDocSalida and FechaDocSalida. The resolution validation looks up each resolution type by its NumeroTramite, and it builds the DEP_ENVIA_DOC_BUZON_ and FECH_ENVIA_DOC_BUZON_ parameter keys from IdDependencia. The organisation removal, the appeal dialog, btnCovMT_Click and btnObsRevision_Click all read from it too.

None of that is broken. The trouble is only the name. "Pruebita" suggests a throwaway test object, and a reader may wonder whether there is some other, "real" procedure object that these checks should use instead. There is none. This field is the procedure the user is editing, so I want a name like tramiteInmActual that says exactly that.

I could add a property with the clear name that wraps the old field, or alias it locally inside each method. Both would leave two names for one thing, and the misleading one would still be there for the next reader. A straight rename of the field and every use is simpler, and the compiler checks it. The class is split across several files. The resolution-loading code, the matching validation code and the per-type screen filling (the PER_TEM_PER_EHP branch that fills ctlInterpol, ctlFechaInterpol and the organisation fields) all live elsewhere, and the declaration does too. So all of those files have to change together, along with any other file that touches the field. A rename that misses one file does not build, which is a useful safety net. I still need to check for any use by string name, such as reflection or data binding, because the compiler cannot catch those. I expect there are probably none, but I will look.

A few spots need care so the rename keeps behaviour the same. In the stage-approval method the field is both read and assigned: the reload from TramiteInmLeer has to write to the same renamed field, or the Interpol checks would read old data. btnCovMT_Click and btnObsRevision_Click check for null once before calling ActualizarTramite and once after. Both checks must point at the renamed field, because ActualizarTramite may change or clear it. Comments elsewhere in the class describe the fallback order across the resolution types, and that order must stay as it is. Only the receiver changes.

Since behaviour should not change at all, the first check is that the solution builds with no remaining reference to the old name. Beyond that, any existing tests of this form should pass unchanged. If I add any, they should fix the behaviour that leans hardest on the field. ValidarRequisitos should open the attachments dialog and return false when a procedure has no attachments. Stage 13 approval should stop with the INTERPOL message when NroDocSalida and FechaDocSalida are both null and the beneficiary is older than 18. The resolution check should still try the resolution types in the same order. A test around the stage reload would also show that the checks use the reloaded procedure and not the one the form held before.